The class that sets up and drives the character's level-up particle effects casts array lengths to int in its allocations and loops, though Length already returns an int. These casts are noise that makes the code harder to read. The redundant casts should go, with no change to behaviour.

In CharacterLevelUpPS, the setup method sizes levelUpVisualPS and levelUpVisualPSUsables from particleSystemPrefabs.Length and then loops over levelUpVisualPS.Length. Reset and the later loop that checks levelUpVisualPSUsables[i] also loop to levelUpVisualPS.Length. Each of these wraps the length in an (int) cast. C# array Length is already an int, so the cast does nothing and only adds clutter. Removing it leaves the types, bounds and strict less-than comparisons exactly as they are.

I am keeping this a pure cleanup. I am not touching the other casts in these methods, such as (GameObject) on the Instantiate result or the ParticleEmitter cast on GetComponent. Those convert from a more general type and are needed. Nothing outside this class needs to change. Because behaviour is identical, there is nothing new to test. The check that matters is that the project still compiles and the level-up effects still spawn, reset and emit as before.